Several record classes still use the parameter name A_0 on their public overrides such as GetFieldInfo and IsKeyField in ManagedSIPChannel. The name says nothing about what the argument is, which makes the code harder to read and leaves IntelliSense and documentation unhelpful. These parameters should get descriptive names, with no change in behaviour.

In ManagedSIPChannel, GetFieldInfo takes a string called A_0. It walks the public instance members declared on the runtime type and returns a ManagedFieldInfo for a property whose name matches exactly. It returns null otherwise. IsKeyField compares its A_0 argument case-sensitively against "DisplayName". The argument is a property name in both methods, so I'll call it fieldName. That fits the existing summary, which already speaks of names matching. I'm not renaming anything else, and both methods keep their logic exactly as it is. Comparisons stay case-sensitive, DeclaredOnly stays, and unmatched names still return null and false.

The same rename is going into ManagedChannel, ManagedCfgShortCode, the T1/E1R2 channel base, ManagedCfgHuntGroup and other records. That keeps the overrides consistent with each other. Any doc comment or param tag that names A_0 should be updated too. A parameter rename doesn't break positional callers. Callers using named arguments would break, so I still need to search for any that pass A_0 by name. Tests should only confirm that behaviour is unchanged. GetFieldInfo("DisplayName") should still return info, and a wrongly cased name should still return null. IsKeyField should be true only for "DisplayName".